A target can carry a status whose Rebound event reflects the attack of the weapon the holder is wielding. Nothing checks what happens when that holder has no weapon at all, such as a Grunt. In that case the rebound should reflect nothing, and the incoming hit should still land normally. Without a check, a change to the rebound path could quietly break this. It could throw partway through damage, reflect damage from nowhere, or swallow the hit. I want this behaviour covered by the combat tests so it stays put.

The combat tests already drive `SkillEventsAct.HPChange` directly against fixture characters, and the neighbouring test shows a Grunt starting at 200 HP. The rebound branch that reflects weapon attack, selected by `Paramet3` being "True", is not exercised for a holder without a weapon. I still need to look at how that branch finds the holder's weapon and what it does when there is none. Whatever it does, the outcome I want is a zero reflection that does not abort the rest of the hit.

I build the status in the test rather than pulling one from configuration. That way the test does not depend on data tables happening to contain a matching rebound status. It is a `CharStatusRes` with an ID from `Status.GetNewStatusID` on the grunt, a long duration, full success scale and a single layer. Its `statusFuncEventList` holds one Rebound event, with `Paramet1` "0" and `Paramet3` "True". I push it straight into the grunt's `m_CharStatusResList`. The fixture starts with the player as a Grunt too, so neither side holds a weapon. I run the game for 0.1 seconds so both characters are initialised before the hit.

The test should pin two things. First, the target's `CurHP` drops below 200, which means the hit landed. Second, the attacker's `CurHP` equals what it was just before the call, which means nothing was reflected. I avoid asserting an exact damage figure. Damage includes a random spread, and the exact formula is already covered by the test above. The loose bound keeps this test focused on the rebound case.